Importing a user line-source file stores each road vertex as its own coordinate row, with the start point filled in and the end point left at zero. Roads drawn on the map are stored differently: each row is one segment running from one vertex to the next. Imported roads therefore do not match drawn roads, and anything that reads line-source coordinates as segments gets wrong geometry. An imported road with N vertices should be stored as N−1 segments, numbered from 1 in file order, each with real start and end coordinates after the usual coordinate offset.

Today the line-source reader takes the vertex count and then loops over that many lines. For every vertex it creates a new `dtLSCoordinates` row and sets `LINE_SQ` to j+1. It puts the shifted vertex into `XS`/`YS`, sets `XE`/`YE` to "0", and queues an `InsertLSCoordinate` query straight away. So a three-vertex road becomes three rows, and none of them has a real end point. The comment above that code says this is deliberate, but it does not match how the map stores a drawn road, which is one segment per row with start and end.

The fix belongs inside that loop. I want to compute the shifted x and y once per vertex and keep the row from the previous vertex alive across iterations. When the next vertex arrives, its coordinates become the `XE`/`YE` of the pending row, and only then is that row inserted. After that a fresh row is started with `XS`/`YS` at the current vertex and `LINE_SQ` at j+1. Segment k therefore begins at vertex k and carries `LINE_SQ` k. Holding one pending row is simpler than collecting all vertices first and pairing them afterwards, and it keeps the single-pass reading of the stream.

There are edge cases. The row started at the last vertex is never inserted, which is what I want, because it has no end point. A road with a single vertex produces no coordinate rows at all. Whether such a file should instead be rejected as malformed probably still needs a look elsewhere in validation. The offset `convertX`/`convertY` is applied to both ends, just as it was applied to the start point before. The row needs to be declared outside the loop and reset for each road, so one road's pending row never closes onto the next road's first vertex.

For the test, I'll generalise the `Import` helper to take the button name, defaulting to `PointSourceButton`, so the same dialog flow can press `LineSourceButton`. I'll write a UTF-8 file with one road "国道" that has three vertices: (0,0), (100,0) and (100,50). The import should report success, and "国道" should appear after the three chimneys in the panel rows. The test then reads `LS_COORDINATES` and pins exactly two segments, "1,1000,0,1100,0" and "2,1100,0,1100,50". That checks the segment count, the numbering, the pairing and the offset together.